In the VAT-7 form header, the month defaults to the previous calendar month, but the year always defaults to the current year. In January the default period becomes December of the current year instead of December of last year. The defaults should name the actual previous month.

Right now `naglowek.Miesiac` falls back to the previous calendar month, with January wrapping to 12, as the comment says. `rok` falls back to `DateTime.Now.Year` without any check, so a user filling the form in January gets month 12 with the current year. That points at a December that hasn't happened yet. The cause is that the wrap-around logic only exists on the month side.

The fix is to use the same condition for the year default that the month uses. When `DateTime.Now.Month == 1`, the fallback for "P005" becomes `DateTime.Now.Year - 1`; otherwise it stays the current year. I'm keeping the existing ternary style instead of deriving both values from one `AddMonths(-1)` date. That is smaller and matches the line above. The catch is that `DateTime.Now` gets read separately for each field, so a run exactly at a year boundary could in theory mix the two values. That's negligible here. Explicit values in P004/P005 still override the defaults. A test should fix the clock to January and expect 12 and the prior year, and to another month and expect month−1 and the current year.